A market buy placed from the trading ticket should leave the ticket ready for the next order. Today that does not happen. After a deal opens, the ticket should show the confirmation in its note and re-enable Buy and Sell. The Buy button should stay where it was inside its tab, so the user can trade again right away.

Right now CreateNewMarketPosition sends every caller through CallNewMarketPosition, whichever form started it. That includes the frmMarketTrading ticket, frmPriroVelBuySellOrders, the legacy view and a general form. The ticket needs its own handling: the result has to be reported back to it, and its controls restored afterwards. So when a ticket is the caller, I route the order through NewFXMarketOrder, which gets the same arguments. When CallerForm is Nothing, everything still goes to CallNewMarketPosition, so those callers keep their behaviour. One edge case: if a ticket is passed together with another caller, the ticket path wins.

On the server side, after the AddDeal sound, I write the success message into CallerForm.lblNote. I do this before any close-on-success handling, so the note is set even when the ticket stays open. Whether NewFXMarketOrder produces the exact confirmation text and re-enables btnBuy and btnSellPlace still needs a look.

The test opens a ticket and clicks Buy. It then waits for a new entry in OpenPositionsDic and for both buttons to be enabled. It checks the note reads "Your deal has been placed.", that btnBuy is visible at its original location, and that btnBuy sits within TabEnterMarket's height. Finally it checks the new position is a Buy of 1.